The general ledger shows wrong amounts or fails when one amount column holds both whole rupee values and values with paise. A typical case is a cash ledger whose opening row is a whole number while a later receipt has paise, for example 120 and then 50.25. Both the balance-only view and the detailed rows should carry the exact amounts, with paise kept, whatever order the whole and fractional values come back in.

SQLite stores a whole amount as an integer and an amount with paise as a real, so one result column can mix the two storage types. Dapper settles how to read a column from the first row it sees. When the first value in the column is an integer, a later real can lose its paise or throw on conversion. The existing test posts one whole receipt of 150, so it never reaches this case. My fix is to register type handlers for decimal, double and float in the DBHelper constructor. Each handler converts the value it is given with Convert.ChangeType under the invariant culture, so every value is read on its own. I prefer this to casting in every ledger query, because the mixing can happen in any query that reads amounts.

The test needs to pin down the mixed case. I will post two receipt lines to cash, 120 to head 3 and 50.25 to head 6, so the cash balance comes out at 170.25 DB. In the detailed view for heads 1 and 3, I want to check three things. The cash receipt row should show a debit of 170.25. The last cash row's running balance should equal the balance-only figure. The head 3 receipt row should show a credit of 120. The test comment says the opening row is whole while the receipt has paise, so the test depends on the whole value being read before the fractional one.